The compiler's clamping code refers to data types as UInt8/UInt16/UInt32 and Int8/Int16/Int32. Other parts of the project use different names for the same types. The data type names should be the same across the project, matching the unified `DataTypes` naming of Byte, Word, DWord, Char, Int and Long. That way every component agrees on one enumeration, and the compiler builds against it.

Right now the clamp logic switches on `DataTypes.UInt8`, `UInt16` and `UInt32` for the unsigned branch. Those values are clamped into 0..uint.MaxValue before the cast. It switches on `Int8`, `Int16` and `Int32` for the signed branch, where values are clamped to the int range. The project is moving to a single `DataTypes` enumeration with the members Byte, Word, DWord, Char, Int, Long, Bit and Float. Other components are switching to it too, away from `TagDataType`, `VarType` and the upper-case names. Once the old member names go away, this file probably won't compile.

The mapping follows the widths: Byte, Word and DWord are the unsigned 8/16/32-bit types, and Char, Int and Long are the signed ones. I'm only renaming the case labels. The clamping bounds and the comments stay as they are, so behavior shouldn't change as long as the mapping is right. The parallel compiler file needs the same relabeling. A test should check that -5 still clamps to 0 for Byte/Word/DWord and that 3000000000 clamps to 2147483647 for Char/Int/Long.